When a leader opens the edit screen for a task that has no deadline (J23), the app crashes and the screen does not fill in. Editing such a task should work like any other: the form opens with the current details, and saving applies the changes.

Today GetChiTietGiaoViec fetches the task detail and copies it into GiaoViecParams and the pickers. For the deadline it reads HanXuLy.Value.Date and TimeOfDay directly, so a task whose HanXuLy is null throws. The method is async void, so the exception escapes and probably brings the app down. The fields after that line, such as NguoiThucHienID and DonViThucHienID, are never filled. I will guard the deadline with HasValue and, when there is none, leave DateHanXuLy and TimeHanXuLy at whatever the pickers already hold. Inventing a deadline or clearing the pickers would change behaviour the user never asked for. I will also wrap the whole method in try/catch and report through Crashes.TrackError, because any other failure inside async void should be recorded rather than kill the process.

The test inserts a J23 task with HanXuLy set to null and logs in as lanhdao. It opens Sửa from the task's menu and checks that the assignee, Lê Thị Cúc, appears, which shows the form was filled. It then changes the content, taps Cập Nhật, and expects "Đã chỉnh sửa thành công". Finally it checks that the stored NoiDung was updated and that phone.Crashes is zero.